In KIndexWidget's logo setup, the spawned character model is held in a variable called `go1`. The name says nothing about what it holds and is easy to mix up with the anchor `go` next to it. Please rename it so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI widgets.

Right now, when `model` is not null, the code creates an anchor transform under `_logo` and stores its game object in `go`. It then creates the model with `KNGUIUtils.Instance.CreateModel`, parents it to `go.transform` on the "UI" layer, and keeps the result in `go1`. It positions and rotates the anchor by `angle`, and then plays `KPlayerModel.AnimatorState.PoseMode` through `go1.GetComponent<KPlayerModel>()`. The only problem is readability: `go` and `go1` look like siblings, but one is the anchor and the other is the model. I'll rename `go1` to `playerModel`, since the code pulls a `KPlayerModel` component from it.

This is a pure rename of a local. Its only uses are the declaration and the animation call, so only those two places change. `go` keeps its name because it is used further down. I'm doing the same kind of rename in KItemWidget (`kItemItem` to `item`), so the widgets read alike. Nothing at runtime changes, so no new test is needed. It's enough to confirm the project compiles and the index logo still shows the posed model.